The thumbnail helper that turns an image into a base64 JPEG string stores its output in a memory stream named `_s`, a name that says nothing about its contents. It should get a descriptive name so the method reads clearly. Related naming cleanups elsewhere, such as the misspelled "docment" variables, go with it, and behavior must stay the same.

Right now the thumbnail code draws the source image onto a new Bitmap of the computed width and height. It sets 300 DPI metadata, saves the bitmap as JPEG into a MemoryStream called `_s`, and returns `Convert.ToBase64String` of that stream's bytes. An underscore-prefixed name like `_s` usually means a discard or a field, which is misleading here, because the stream is the actual output buffer. Renaming it to `memoryStream` keeps it inside the same using block, so disposal order and scope do not change. It touches only the using declaration, the Save call and the ToArray call.

This is a pure rename. The JPEG output, the DPI call, the catch path and the Korean comment all stay as they are. The same sweep fixes `docment*` to `document*` in the PDF utility and drops the `1` suffixes in the updater-copy code. A test comparing the returned base64 before and after, for a fixed input image, should match byte for byte.